The player info tooltip shows the "暴击：" (crit) and "暴击加成：" (crit bonus) captions with no number after them, even though the hero has those stats. Players cannot see their crit values, while the other stats do show numbers. The crit and crit bonus lines should display the hero's actual values, the same way as attack, defense and health.

When Global.ActorHeroInfo is not null, the tooltip fills each label with a caption from LanguageXml.GetLanguage and, for five of them, appends the matching hero field: BloodCurrentOf, AtkOf, MagicAtkOf, DefOf and MagicDefOf. The crit and crit-bonus labels get only the caption, so they look empty. The hero record exposes CriticalOf and CriticalAddOf. I append those to _CriticalTxt and _CriticalAddTxt using the same caption-plus-value concatenation as the neighbouring lines, so the formatting matches without introducing a new helper or format string.

Crit resist (防爆), vampire (吸血), dodge (闪避) and hit (命中) have no corresponding field on the hero record. For now they stay caption-only, and I extend the comment to say that, so nobody reads it as an oversight. The null check and the early return stay unchanged, so with no hero info the labels still keep their previous text. A test should set Global.ActorHeroInfo with known CriticalOf and CriticalAddOf values and check that the two labels read the localized caption immediately followed by those values. It should also confirm that the four unsupported labels still show only their captions. Whether these fields need percent formatting depends on how the values are stored, which I still need to check.